Many model files keep blocks of code wrapped in `#if REPEAT` with a comment saying where the live version of that code is built, for example "built in Testimonial.2.cs". The companion files holding the mapped table members no longer go by those numeric names (one comment even names "022_BankPaymentBeneficiaries.cs"), so the comments send readers to files they cannot find. Every such comment should name the current companion file, following one consistent naming pattern, so anyone reading a model can find where the real definitions live. Compiled behaviour must stay the same.

In the Testimonial model every mapped member sits inside a `#if REPEAT` block. That covers the `[Table("tbTestimonial", Schema = "dbo")]` attribute, `_SelectSQL`, `_ModelName`, `_TableName`, each backing field and property from `EntryID` through `SysRowVersion`, `ToStringUrlParameters`, `SysDataSP` and the static `ALL` search builder. Each block carries a trailing comment, "built in Testimonial.2.cs", pointing to the file where that code is actually compiled. REPEAT is probably never defined in a normal build, so these blocks are reference copies. The comment is the only link from here to the live definitions.

The problem is that the link is stale. The companion files now follow a descriptive `<Model>.Mapped.cs` pattern and not a `.2.cs` suffix, so a reader who searches for Testimonial.2.cs finds nothing. The same pattern repeats across the model folder: ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, DashboardProcedures, GatePass, SysMail and more. BankPaymentBeneficiaries is odd because its comment names "022_BankPaymentBeneficiaries.cs", a numbered scheme that matches nothing else. I want one rule everywhere: the comment names `<Model>.Mapped.cs` for the model the block belongs to.

I am only rewriting the comment text. C# allows a single-line comment after a preprocessor directive and ignores it, so the conditional symbol and the code inside each block stay exactly as they are. I considered two broader options. One is deleting the REPEAT blocks outright. The other is turning the pointer into something the compiler checks. Deleting would lose the readable in-place view of each model's columns that these blocks give, and it would be a much larger review. Defining REPEAT would produce duplicate members against the companion partial class. A plain comment fix is the smallest step that makes the pointers true again.

A few edge cases need care. Search classes such as `FuelType_Search`, `TaxRate`'s search partial, `CrimeVictimsAttachment_Search` and `SchoolCertificateIssuedAttachment_Search` point to the parent model's file, not a `_Search` file. I keep that, so FuelType's search partial points at FuelType.Mapped.cs. Indentation varies across files, with tabs in some, spaces in others, and column zero in GatePass and GoodsClassification. I change only the file name inside the comment and leave the whitespace alone, so the edit stays easy to review. BankPaymentBeneficiaries has two comments, one on the model and one on its search class. Both move to BankPaymentBeneficiaries.Mapped.cs. In Testimonial every occurrence must change, including the ones on `ToStringUrlParameters` and the search section. Otherwise the file ends up pointing two ways.

Beyond the files in front of me, every other model with a `#if REPEAT // built in` comment needs the same treatment, so I will search the project for ".2.cs" and "022_" in those comments. I also still need to confirm that each `<Model>.Mapped.cs` named in a comment really exists and holds the matching members. A comment pointing to a missing file would be no better than the old one.

No runtime behaviour changes, so the first check is that the project builds exactly as before, with REPEAT undefined. Beyond that, a small check worth keeping would scan the source for `#if REPEAT // built in X` comments and assert two things: each named file exists, and none uses the old numeric naming. That pins down the convention so later models do not drift back.